The V10Preview2 API implementation now has to build against both the V10 API assembly and the V10Preview2 API assembly. Both define types under the same IxteMex.Api namespaces, so unqualified references to IxteMex.Api.Data.* types, IxteMex.Api.Exceptions and the shared IxteMex.Api and IxteMex.Api.V10Preview2 namespaces are ambiguous or bind to the wrong assembly. The build breaks, or can bind silently to the wrong contract. Every file in the V10Preview2 implementation needs to say plainly which assembly each imported namespace comes from, so the code compiles and runs against the intended contract.

This file is the internal implementation of the external operation service in the IxteMex.Api.V10Preview2 namespace. It imports a long set of IxteMex.Api namespaces: Attributes.JetBrains, Data.Device and its Results, Settings and Tasks subnamespaces, Data.Kitchen, Data.Organization, Data.Orders, Exceptions, Data.Common, Data.Security, Data.Payments and Data.View. It also builds many type aliases, such as RequestCompletionData, the ICollectBonus* and ILoyalty* family, IPrintingDeviceInfo and ICookingPlaceType. All of these resolve through plain namespace names, so the compiler accepts whichever referenced assembly supplies them.

The project is probably moving to reference two API assemblies side by side, the V10 one and the V10Preview2 one. The same fully qualified names probably then exist in both. Once that happens, plain names like IxteMex.Api.Data.Orders.IOrder give ambiguity errors. In C#, the only way to separate two assemblies that share namespace names is to give the references aliases and use extern alias. So I declare extern alias IxteMexApiV10 and IxteMexApiV10Preview2 at the very top of the file, above every using directive, because the compiler requires them there. Then I qualify each data, exception and attribute import with IxteMexApiV10::. The type aliases need the same treatment. An alias such as ILoyaltyInfoResult pointing at an unqualified name would still be ambiguous, so each target gets the IxteMexApiV10:: prefix too. I am choosing V10 as the source of the data contracts. The shapes this service works with are probably defined there, and Preview2 probably adds the service-level interfaces.

There is one subtle point. The file's own namespace, IxteMex.Api.V10Preview2, sits inside IxteMex.Api. Code in this namespace used to see members of the enclosing namespaces without any using directive. With aliased references, that implicit lookup no longer reaches those types in either aliased assembly. So I add, inside the namespace block, using IxteMexApiV10::IxteMex.Api and using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. These go inside the namespace because they should take part in the nested-scope lookup. Putting them at file level next to the others would work too, but keeping them inside the block makes their role as a substitute for the lost enclosing-namespace lookup clearer, and it keeps every file of the partial class alike.

I am leaving IxteMex.Api.Extensions, IxteMex.Api.V10 and IxteMex.Api.V9 unqualified. They probably live in this project or in assemblies that are not aliased, so they still resolve through the global alias. The Brarovo aliases, ICashRegister, IPrintingDevice and ITableArea, also stay as they are, since they come from other assemblies entirely.

The same edit has to happen in every file that makes up the partial class OperationServiceInternal, and in the other V10Preview2 sources. Explicit interface implementations that name types in full, like GetHostTerminalRestaurantSections or GetCurrencyRates, must switch to IxteMexApiV10::-qualified names. Otherwise their signatures will not match the interface members. One file puts the namespace declaration first with its usings nested inside, and there the extern alias lines still have to come first in the file. The project file needs the matching Aliases metadata on both references. Without it, none of these aliases exist.

The main check is that the project compiles cleanly with both references in place and with no ambiguity warnings. Beyond that, a test should confirm that the OperationServiceInternal type implements IOperationServiceInternal using the V10 data types. For example, it could assert through reflection that the parameter and return types of a few members, such as GetCurrencyRatesForOrder and IOrder, come from the V10 assembly. It should also check that the existing service behaviour is unchanged, for instance that requests about loyalty and devices still pass through as before.